The GetHashCode overrides across the FrostySdk.Ebx types build their result in a local named `num`, and that name says nothing about what the variable holds. Readers of these FNV-style hash routines should see at once that the local is the running hash. This is a readability cleanup, and every hash value must stay exactly as it is today.

In this class, GetHashCode starts a local at -2128831035. It then folds in i18nName, i18nDescription, locName, locDescription, name and customAttributes, one at a time: multiply by 16777619, then XOR the field's hash. It finishes by folding in levels. The sibling Ebx types follow the same pattern with different fields, and one of them writes the seed as unchecked((int)2166136261u). The only problem is the vague local name `num`. Renaming it to `hash` in every override makes the shared pattern easier to read. I am not switching to HashCode.Combine or to a shared helper, because either would change the resulting values and could break anything that depends on them.

The field order, seed, multiplier and operator precedence all stay exactly the same, so the hashes are bit-for-bit identical. The existing comments still hold. One notes that levels must not be null and that its hash is reference-based, matching Equals. A test should record the hash of a populated instance before the rename and check that the same value comes out after it.